The RMNFaceElement.Elem property documentation, and the same wording on many other remoting proxies, says the setter takes only an RTab<int> and throws for any other ITab. That does not match what the setter does, and it misleads callers. The comments should describe the real behavior.

The getter returns a fresh RTab<int> around Impl.Elem on each read, or null. The setter marshals to the owning thread when InvokeRequired. It then casts the value to IImplementable, not to RTab, takes its Implementation, casts that to ITab<int> and stores it in Impl.Elem. A null value clears the field. So the "only RTab, otherwise throws" claim in the comment is wrong. The unwrap goes through IImplementable, and nothing in the setter checks for RTab. I could add an RTab type check to make the old comment true, but that would reject wrappers the setter already handles, for no benefit. I will change only the comment and leave the behavior alone.

The same false wording appears on many sibling proxies: InputList, Sets, Patches, Names, Edges, Pblocks, Hooks, Vectors, Ptab, Points, Vedg, VSet, Kcount, MIndex, Targets and List. All of them use the identical IImplementable unwrap, so they all need the same correction. Nothing executable changes. If a test is wanted, it should assign a non-RTab IImplementable ITab<int> to Elem and check that Impl.Elem receives its Implementation. It should also check that assigning null clears the field.